When a picture set's archive is damaged, for example cut short by an interrupted download, unpacking fails. The set is still marked available, even though its pictures are missing, and the player never gets the chance to download it again. A failed unpack should leave the set as not downloaded so it can be fetched again. Separately, local texture caching should handle files nested two folders deep.

At the moment the unzip-finished handler in the DLC code sets `set.Status` to `AVAILABLE` whether or not the unzip reports completion. The comment there says so. It also builds the `ContentLoaderEvent` with a hard-coded `AVAILABLE`. A truncated archive therefore gives a set that claims to be ready but has missing textures. The handler already receives `isCompleted`, so I'll use it: on success the status is `AVAILABLE`, otherwise `NOT_DOWNLOADED`. The event should copy `set.Status`, so that `UIManager.ArchiveProcessed` sees the same value the set holds. I'm not deleting the archive or retrying automatically. Falling back to `NOT_DOWNLOADED` lets the normal download path handle the retry.

In the download test I'll truncate the Flowers archive to half its length and delete one picture's texture. Then I'll set the status to `NOT_UNPACKED` and call `ContentLoader.Fetch()`. I'll wait for the status to leave `NOT_UNPACKED` and assert that it becomes `NOT_DOWNLOADED`. The catalogue test should confirm that a set whose missing file is copied again still ends up `AVAILABLE`, so the success path is unchanged. I'll also add a texture test that requests "Animals/Covers/Animals_1.jpg" and checks that the cached file lands in its own nested folder. That folder creation probably needs a look in `LocalTextureLoader`.